Handlers that subscribe to DispatchQueue can't feed the next item. If a handler calls Feed while its own item is being delivered and waits on the result, the queue hangs for good. Chained processing, where each step queues the next, is a pattern we need. Items must still arrive one at a time, in order. Each item's handler should be able to queue the following item without blocking.

Today Feed takes a SemaphoreSlim with a count of one. It then runs subject.OnNext on the thread pool through Task.Run and releases the gate only after delivery finishes, so the returned Task means "delivered". When a handler calls Feed and awaits it, that inner Feed waits on the gate its own delivery still holds, and the two never finish. The gate can't be made reentrant in any useful way, and dropping the await at call sites only hides the problem. Delivery also hops between pool threads.

I'll replace the gate with an EventLoopScheduler. Feed schedules the OnNext and returns a completed task right away. The single loop thread keeps the order and the one-at-a-time delivery, and a handler's nested Feed only enqueues. The cost is that Feed no longer means "delivered", so I need to check callers that relied on that. Dispose calls OnCompleted and then disposes the scheduler. I need to check whether items still queued are dropped, and what Feed does after Dispose. Tests should cover three things: a handler that feeds from inside its handler doesn't hang, order is preserved, and delivery happens on one thread.